When a message is split into packets, a reader on another thread can take a packet off the send queue before its type (first, middle, last, only-one) is set. Readers then see wrong or default types. A concurrent dequeue should only ever see packets whose type is final.

Right now the loop that slices the message creates each DataPacket, copies its payload, and enqueues it under qLock. All of that happens before the code below it in the same iteration assigns the type based on the f flag. The final packet is only marked Last after the loop ends. So the packet sits in packetList, open to any dequeuer, while DPType is still being changed outside the lock. One possible fix is to move the enqueue below the type assignment inside the loop. That still leaves the last packet exposed, because its type is rewritten after the loop.

Instead I collect the packets in a local list and enqueue them all in one lock block after the Last fix-up. This also means a reader never sees half a message queued. An empty message gives an empty batch, so nothing is enqueued. msgNo still increments as before. A test should dequeue concurrently and check that every packet's type is already final, with Last set correctly on multi-packet messages.